Fetching an invoice's XML by invoice number misbehaves with some inputs. A null output path throws instead of being treated as empty. A series containing characters such as a slash, space or question mark changes the request address instead of being sent as one value. A municipality code that is not seven digits sets the error message and cStat 89, but the call carries on to the service anyway. These inputs should be handled the same way across all the SigissWeb operations.

The method trims pathXML before validation, so a path of only spaces already counts as empty, but a null argument makes the Trim call throw before any validation runs. Coalescing to an empty string first lets null follow the existing empty-path handling. The series goes into the URL path as raw text in both environment 1 and environment 2. A series like "A/1" would turn into two path segments and reach a different route. Escaping it with Uri.EscapeDataString keeps it as a single segment. The invoice number is numeric, so it needs no escaping. If serie itself can be null, EscapeDataString would throw, so I still need to check what the validation guarantees about serie.

The municipality-code check is the plain bug. The validator's contract is that returning true means stop. This check sets msgResultado and cStat 89 and then returns false, so a six- or eight-digit code lets the request go ahead. Returning true makes it stop like the other failing checks. I am fixing only this check here and not reworking the rest of the validator.

The same fixes belong in the sibling operations. Send, cancel, fetch by RPS and print all interpolate serie, and cancel also interpolates motivo, which is free text and needs escaping too. Each of their validators has the same inverted 89 check. Tests should pin down three things: a null pathXML gives no exception, a series with a slash comes out percent-encoded as one segment, and an invalid municipality code yields cStat 89 with no request made.